In the shop, when a purchase is refused and the player taps Buy again, the panel's purchase listener stays subscribed, even after the shop closes. A later purchase success then reaches panels that are gone. After refused purchases, closing the shop should leave nothing listening.

Right now, when the Buy confirmation succeeds, ShopScrollPanel adds PurchaseCallback to the static ShopManager.OnPurchaseSuccess event and then calls BuyItem. The handler only removes itself inside PurchaseCallback, which runs on success. A refused purchase never reaches it. Each further tap adds another copy, and destroying the panel removes none of them. Because the event is static, it keeps the dead panel alive and will call into it later. I'm keeping the subscribe-before-BuyItem order so that a success raised during the call is still caught. I'll remove the handler right before adding it, so repeated taps leave at most one subscription. I'll also remove it in OnDestroy to cover the case where no success ever comes.

The test opens the shop from the selector and makes two refused purchases of nevermore, dismissing the popup each time. It then closes the shop and waits. Finally it checks, through reflection on the non-public static OnPurchaseSuccess field, that the delegate is null, and that no errors were logged.